The project does not build: the partial MainForm class declares the same static fields (the app directory path, the calibration coefficient arrays and the gauge and device setup arrays) in more than one file. Each field should be declared once so the build succeeds without changing behaviour.

This part of MainForm declares cur_dir, PCoeff, TCoeff, RTDCoeff, dat_config, bt_setup, sab_setup and psg_setup as public statics, next to the device and gauge path fields. Because MainForm is split across partial files, any member declared twice is a duplicate-definition error and stops compilation. cur_dir is the plainest case: another partial file also declares it in its internal variables region. I will drop these declarations here and keep a single declaration of each field. I will also put the exact text, including the note that the coefficient arrays must already hold at least 15, 10 and 4 elements, into a file kept out of the build, so nothing is lost.

Renaming one copy of each field would also clear the error, but then every reader would have to pick a name. Keeping one declaration leaves all uses working. I still need to check that the copy that stays has the same type and static modifier, because the calibration import here writes into these arrays, and the upload code reads dat_config[1]. A test should confirm that the project builds and that a calibration import still fills the shared arrays.